When the map is zoomed out to the world view, closed, and opened again, it jumps back to being centred on the player instead of the world square. Reopening in world view should keep the whole world centred, so the zoom level and framing the player chose stay consistent.

Right now MapCamera.Update calls CenterOnPlayer every frame whenever the Link menu's map isn't showing. So after closing, the camera re-centres on the player even if localView is false. On reopen the view is still zoomed out, but it is shifted off the world square. The transition into world view already sets the camera x and z to zero, but that only happens when the zoom crosses the 500 threshold, so it does not help on reopen. My fix is to make the closed branch check localView: centre on the player when local, centre on the world when not. I'll pull the zero-x/z assignment out into a small helper so both places share it. I am not resetting the zoom on close, because that would throw away the player's choice of view.

For the test, in the link tests I'll leave the map while in world view and reopen it. Leaving takes two Backspace presses, then Tab, then the map button. After that I'll assert the camera's x and z are both zero. That sits before the existing viewport check of the wrapped player position, so that check also runs against the reopened view.